Two bugs in the Excel reports. Boolean cells display "Si" for false and "No" for true, which is the reverse of what they should show. An empty column added with AgregarColumnaVacia works in the typed report, but in the dictionary report it looks rows up with an empty key instead of leaving the cell blank. Both reports should show "Si" for true, "No" for false, and an empty string for every row of an empty column.

The format string returned for bool values is `[=0]"Si";[=1]"No"`. A true cell evaluates to 1, so it shows "No", and a false cell evaluates to 0, so it shows "Si". That is backwards. The cell is still written as a boolean, so the format only changes what is displayed. Swapping the conditions to `[=1]"Si";[=0]"No"` fixes it without touching how the value is stored.

AgregarColumnaVacia registers a column whose property is "". The typed report already returns "" for that. The dictionary report's ObtenerPropiedad indexes `_datos[indice][nombreColumna]` directly, so an empty name probably throws KeyNotFoundException unless some row happens to contain an empty key. I'll guard there with string.IsNullOrWhiteSpace and return "", which matches the typed report. I'll also update the comment in AgregarColumnaVacia so it describes both reports. The dictionary report test should add an empty column and assert its cell's StringCellValue is "". A check on the Si/No format would also be worth adding.